The plugin code has needless noise: explicit delegate wrappers, casts and ToString calls that add nothing. These make the code harder to read and trigger IDE and analyzer warnings. Remove them so it reads cleanly without changing how the plugin behaves.

When the user connects to the PMC, the code starts the TCP thread by wrapping SendAndReceive in an explicit ThreadStart. The compiler can convert the method group directly, so passing SendAndReceive to the Thread constructor gives the same delegate. In the mover update loop, partType is cast to int before being assigned to the PartType property. That cast only makes sense if partType is not already an int. I believe it is one, which would make the cast redundant, but I still need to confirm its declared type. If it turns out to be an enum, dropping the cast would box an enum instead of an int and change what the property receives.

The same cleanup fits the loader file. The ToString calls inside string concatenation do nothing, and neither do the temporary casts around Clone, assuming Clone already returns ISimComponent, which I should check. I want a quick check that connecting still starts the thread, that PartType values still arrive as integers, and that the warning and info texts read exactly as before.